In the mouse spray handling, the left-button flag is named `releasePressed`, but the left button triggers attract spray. This clashes with `AttractJuiceLeft` and the comments about attract, so the both-buttons priority logic is hard to follow. The variable should be named for what it means. Behaviour must stay exactly the same.

In Update, the left button's down state is stored in `releasePressed`, and the right button's in `repelPressed`. Every place the left flag is used pairs it with attract: the check against `AttractJuiceLeft`, and the comment saying attract is sprayed when repel is empty. So "release" is just a misleading name. It makes the `shouldRepel` expression, `!releasePressed || this.AttractJuiceLeft <= 0`, look like it tests some separate release action instead of "attract isn't held". I'm renaming it to `attractPressed` so it matches `repelPressed` and the juice fields.

This is a pure local rename with three uses: `overallPressed`, the `shouldRepel` condition, and the spray-juice check. No condition, comparison or operator changes. The rest of this method, beyond what I'm touching, should still get a quick look for other uses of the old name. Other files are getting similar tidy-ups, such as the `AttactColor` typo becoming `AttractColor`. Since nothing behavioural moves, a test would only need to confirm that left-only, right-only and both-held presses still choose repel or attract according to the remaining juice, exactly as before.